ExtraTipRepository creates a new Zusatztipp through a partial namespace path (Models.Zusatztipp) when a player has no extra tip yet. The other repositories and the DbContext are being moved to short type names backed by using directives. This one should read the same way, so the infrastructure layer is consistent and easier to scan.

In the upsert path of ExtraTipRepository, the code looks up a Zusatztipps row by Mitspieler == tip.PlayerId. If it finds none, it builds a new Models.Zusatztipp, sets Mitspieler, and adds it to the set. That partial path only resolves because the file sits in LigaTipper.Infrastructure.Repositories, so Models binds to LigaTipper.Infrastructure.Models. It works, but it stands out next to PlayerRepository, which is also losing its fully qualified Mitspieler. My fix is to import LigaTipper.Infrastructure.Models and write Zusatztipp directly.

The one risk is a name clash. LigaTipper.Domain.Entities is already imported, so I still need to check it has no Zusatztipp type; if it did, the reference would become ambiguous. Behaviour is otherwise unchanged. This is a compile-level cleanup, so a successful build is enough; no new test is needed.